When a paused session's elapsed time is an exact multiple of the charging unit and no grace minutes are configured, the desk fare still includes one extra unit. An exact 30 minutes on 15-minute steps should bill exactly two steps, not three, so customers are not overcharged.

In the unit-counting code, the remainder `mod` is compared with `time_unit_valid`, and `length` is incremented when `mod >= time_unit_valid`. With no grace, `time_unit_valid` is probably 0, so a remainder of 0 still passes and adds a unit. I will require `mod > 0` as well. Any non-zero remainder still rounds up with no grace, which is intended. The shown hourly rate also uses integer division `60 / type`, so I will compute it in floating point.

The pause test does not catch this today. It sets `pause_time` to `DateTime.Now` minus 30 minutes, which is not exactly 30 minutes after `start_time`, so the remainder is never zero. I will set `time_unit` to 15 and place the pause exactly 30 minutes after the ticket's `start_time`. The test then pins the exact-boundary case: two whole steps and no third, with `desk_fare` still 10.00 and `ispause` 1.